Several test classes each keep their own private copy of a helper that creates a row through the OData data API and reads back its Id. A new test for event photo uploads needs the same thing. Test setup should share one way to seed rows so the copies do not drift apart.

Right now ExportTests and EventPageTests each declare a static Post(PageContext, string set, object row). It posts the row as JSON to odata/quasator/{set}, reads the reply as a JsonElement and returns its Id as a long. The upload test I am writing needs to seed TypeOfEvents, Events and EventFiles the same way, and copying the helper a third time makes little sense. Every copy works only through context.Http, so it belongs on PageContext as an instance method, Post(set, row). PageContext already holds the HttpClient and SignIn, so a call like context.Post("Events", …) reads naturally.

Adding it means importing System.Net.Http.Json and System.Text.Json in this file. It keeps the existing behaviour: no check on the status code, so a failed post surfaces as a missing "Id" property. After that, the two per-class copies go and their callers switch to context.Post. The EventPageTests and ExportTests that already exist are what check the refactor.